The custom controls no longer build against the Avalonia API the project targets, because of how they reach the dispatcher and move focus. They need to compile again and keep their behaviour: ChocolateBar still merges rebinds, and the edit boxes still defer their focus changes.

ChocolateBar's rebind scheduler calls Dispatcher.VerifyAccess() and Dispatcher.Post(...) as though Dispatcher were a member of the control. Against the Avalonia API we target, that name probably resolves to the static Avalonia.Threading.Dispatcher class, so these calls fail. The UI dispatcher there is reached through Dispatcher.UIThread. I'm using UIThread rather than looking for some per-control dispatcher. The control already treats _bindingResetPending as valid only on the UI thread, and there is one UI dispatcher. DispatcherPriority already resolves in this file, so the Avalonia.Threading import is probably present, but I'll confirm it.

The behaviour must not drift. A call off the UI thread must still throw. Several collection or property changes in one frame must still give a single BindItemObservers call, posted at Render priority. Tests should pin down both of these.

EnterEscTextBox needs the same dispatcher fix plus an Avalonia.Threading import. Its FocusManager?.Focus calls become a direct Focus() on the first focusable ancestor. IsEffectivelyFocusable is replaced by an explicit check on Focusable, IsEffectivelyEnabled and IsEffectivelyVisible. The other controls still need a look for similar uses.